The plugin's main class repeats the same facts in several places that must agree. The BepInEx attribute spells out the GUID, name and version as literals, even though the class already holds them as constants. The long default loot and landmark strings sit inline in this class. The number of biome tiers is hard-coded as 9 array slots and a loop up to 8. A version bump or a new biome tier can quietly update one place and miss the others. Each fact should live in one place, and config defaults and keys for users should stay the same.

Right now the plugin attribute reads `[BepInPlugin("elralix.Treasure", "Treasure", "0.1.6")]`, while `Guid`, `Name` and `Version` constants with the same values sit a few lines below. Nothing ties them together. When the version moves, someone has to change both, and a mismatch would show the wrong version in the log or in tools that read the constant. All three are `const string`, so I can pass them straight to the attribute constructor and drop the literals.

The class also holds two large private constants, `LootDefaults` and `LandmarkDefaults`. They are the default values for the `Loot/Items` and `Riddle/Landmarks` entries. This is data, not plugin wiring, and it belongs with the code that parses those formats. I want `Config.Bind` to take `Loot.Default` and `Landmarks.Default`. No other file changes alongside this one, so those members probably already exist in the project, and I have to confirm it. More important, their text must match the current strings character for character. BepInEx writes the default only into a new config file, so existing users keep their stored values whatever happens. A fresh install, though, would get different loot or landmark names if the strings have drifted. I'll compare them before switching.

The tier count is the third duplication. `RewardPool` and `RewardCount` are allocated with 9 slots, and the binding loop runs `tier = 1` through `tier <= 8`, leaving slot 0 unused. I'll write the size as `Biomes.MaxTier + 1` and the loop bound as `Biomes.MaxTier`. Then adding a biome tier only means changing the biome table. Otherwise the config would silently have no `Tier9` section, or a later lookup would index past the array. I need to check that `Biomes.MaxTier` is 8 today, or the set of `TierN` sections changes. I also need to check that the loot format's tier numbers use the same scale. The default loot lines go up to tier 7 and the arrays to 8, so they are not obviously the same bound. I'll leave the loot parser alone and only align the reward arrays.

These arrays are `static readonly` fields whose initializers read a member of another class. That is fine in C#, because the other class is initialized on first access. If `MaxTier` is a `const`, the value is even inlined. Either way the arrays exist before `Awake` runs the binding loop, so order is not a problem. I considered using `RewardPool.Length - 1` in the loop instead. That would tie the loop to the array but keep the magic 9. Referring to the one biome constant everywhere is clearer.

Nothing else in this file should change. The `LootLines` and `LandmarkTable` parsing and the other config entries stay as they are. I should still search the rest of the project for other literal 8s or 9s that index `RewardPool` or `RewardCount` and point them at the same constant. Otherwise the arrays and their readers could drift apart later.

To test this, I'd assert that the `BepInPlugin` metadata on the type equals `Plugin.Guid`, `Plugin.Name` and `Plugin.Version`. Both reward arrays should have length `Biomes.MaxTier + 1`. After binding, every tier from 1 to `MaxTier` should have a non-null entry, slot 0 should stay null, and the default count should still be 2. A fresh config file should also contain exactly the same `Items` and `Landmarks` defaults as before.